The level selection screen shows the wrong locked/unlocked state once you page past the first screen. A level that should be locked can appear unlocked, with its number and a working button. Every page should lock exactly the levels the player has not reached yet.

When UILevelSelection builds each level button, it decides locked versus unlocked by comparing currentLevel against levelsUnlocked, with level 0 always open. The same condition controls the button sprite and whether the label text is filled in. On the first page this happens to agree with the button being built. Across pages, currentLevel is probably not the index that should drive the check, so buttons on later pages get the wrong state. The fix is to base both checks on j, the loop index the button is created for, so the sprite and the label follow the button being built.

The label itself is still currentLevel + 1. I need to confirm that numbering still matches j on every page. A test should start with level 0 unlocked, then go to the next page and assert that button "3" uses the locked sprite. Clicking it, then going back and clicking "2", must leave Application.loadedLevel at 0.